Two test classes each keep their own private helper that renders the text screen and sends a gesture command, such as "end" or "swipe", to an element found by its text. The copies repeat the same logic. The wanted outcome is one shared way, reachable from the running app object every test already holds, to send such commands.

Right now this file has a private static ScrollToTheEnd. It calls RunningApp.Screen.Render() and then sends "end " plus the element's number from Screen.Number. The schedule tests have a near-identical private static Command. That one takes a format string and an element text and fills the number into the format. Both reach through the static RunningApp.Screen, while the tests already hold an app instance that exposes WaitFor and tapping by element text. I will put a public Command(command, element) on that app class. It renders Screen, formats the command with Screen.Number(element) and sends it, mirroring the existing tap helper. Then I delete both private copies. I use the format-string version rather than ScrollToTheEnd because it covers swipe, hold and end alike.

Callers here become app.Command("end {0}", "Link: Opening hours") and app.Command("end {0}", "Link: F01"). The schedule gesture test switches its swipe and hold calls the same way. Behaviour should stay the same, since the render-then-number order is kept. The existing bookshelf, invoices and gesture tests are the check: they should still reach "Link: House rules", "Link: F06" and "Button: Clear selection".